The constructors of the generated property wrappers (the dimension style arrow cell-name, char and font properties, and many others) store the result of `MemoryManager.GetCurrentTransaction()` in a local. Each file declares that local as a different type: `OdLockObject`, `OdDbTransaction`, `OdMemoryTransaction`, `OdTransactionManager`, `TransactionData`, `BaseMemoryTransaction` or `OdRxObject`. One method cannot return all of these. The wrappers should build against whatever type it really returns, and behave as they do today.

Each of these constructors connects the director delegates and then calls `DelegateHolder.OnHoldSwigDirectorDelegates(this)`. It then gets the memory manager through `MemoryManager.GetMemoryManager()` and assigns `memMgr.GetCurrentTransaction()` to a local. In this file that local is typed `OdLockObject`. Elsewhere the same call lands in locals of many other types. A single method has one return type, so at least some of these declarations probably do not match it and either fail to compile or depend on a conversion nobody intended. The local is never read afterwards. Only the call itself matters.

I will change the declaration to `var` in every affected constructor. The local then takes the real return type, whatever it is, and stays correct if that type changes again. I also considered dropping the local and keeping the bare call. That would work too, but `var` is the smallest change that keeps each constructor looking as it does now. It also keeps the names the files already use, such as `lockObject`, `transaction`, `memTrans`, `trans`, `curTr`, `memoryTransaction` and `transObj`. I am keeping the call in every case, because it may have side effects on the current transaction that I should not remove.

The same edit is needed wherever this pattern appears, including the files that qualify names with `global::`, the ones with the odd single-line `curTr` layout, and `OdDgBinXMLNode`, which has two constructors. A project-wide search should catch any remaining typed declarations. To verify, the wrapper assemblies should compile cleanly. Constructing one of these property objects should still run `OnHoldSwigDirectorDelegates` and `GetCurrentTransaction` without throwing.